When a NavMesh agent crosses an off-mesh link at normal speed and its agent object sits offset from its parent, the crossing never finishes cleanly: it jumps or loops instead of landing, and the agent stays on the link. It should glide to the link's end and resume pathing.

Right now NormalSpeed targets data.endPos raised by baseOffset. Each frame it sets the parent's position to a MoveTowards step taken from the child agent's position, then checks whether the child has reached endPos. When the child has any offset from its parent, each frame the parent is put at a point near where the child is, and the child lands one offset further on. The child keeps overshooting, so the loop can run forever or jitter. Also, nothing calls CompleteOffMeshLink when the move is done, so the agent probably stays flagged as on the link.

I'll convert the target once into parent space by adding the parent-minus-child offset. Then I move the parent from its own position and compare the parent against that target. MoveTowards still lands exactly on the target, so the exact != check still ends the loop. After the loop I complete the link. This assumes the child's offset stays the same during the crossing. I still need to check that the caller, and the JumpJump path, don't also complete the link a second time. A test should put the agent on an offset child and cross a link. It should then check that the agent ends at the link's end, that isOnOffMeshLink is false, and that it keeps moving.